When I generate an exe with a mangle suffix (for example `-mangle _x`) and its referenced library was generated earlier without that suffix, the exe's project should still point at an existing library project. It should fall back to the non-mangled library path and say so in the output.

With a mangle suffix, the generator probably builds the path of a referenced library's project by appending the suffix, giving something like lib/mylib_2019_x.vcxproj. If only the plain lib/mylib_2019.vcxproj was generated, the exe's vcxproj ends up referencing a file that doesn't exist. Forcing the library to be regenerated with the suffix would override what the user asked for. So the reference resolution should check whether the mangled project exists. If it doesn't and the non-mangled one does, it uses the non-mangled one and logs "Using non mangled library path" followed by the full path.

Precedence matters. When the mangled library exists, as in the later full run that produces mylib_2019_x.vcxproj, it has to win. When neither exists, I'd keep the current behaviour rather than invent a new error. The test generates lib/mylib.makefile plainly and checks that this run exits with 0. It then generates only the exe with `-mangle _x` and checks two things: the output contains the message with ws.Full of the plain path, and exe/myexe_2019_x.vcxproj contains ../lib/mylib_2019.vcxproj.